Custom battle maps come out wrong in several ways. When a terrain type is overridden by an entry in the generator's other environments, the override material is not applied to the terrain. The ground mesh has stray triangles that stretch from the end of each row back to the start of the next. With more than one castle on the map, tree clearance around castles fails and objects get counted twice. After choosing siege mode once, every later visit to the battle editor resets to siege mode. Maps should render, clear around every castle and reopen cleanly. Tests should cover all of this.

The level bundle tests never reach the broken paths. The battle data uses Christmasland, which is a built-in material, so the override branch in RandomEnvironmentGenerator is never used. That branch calls AddComponent<MeshRenderer> on a plane that already has one, so the override material does not land on the renderer that draws the terrain. The grass objects have the same problem. The runtime scene also has no castles, so the tree filter only ever sees an empty castle list. To exercise these paths, I switch the data to Grassland and retag the first entry of otherEnvironments as Grassland. If the override works, the terrain material is still named Christmasland, so the existing assertion keeps checking that. I also place two Castle objects at 75 and 225 on both axes.

In the triangle loop, every index below vertices.Count - size - 1 starts a quad, including the last vertex of each row. Those quads wrap across to the next row. On the test grid the correct count should be 99 * 99 * 6 indices, so I assert exactly that. This shows that edge columns are skipped and that real quads are not dropped.

The castle filter keeps an object once for every castle it is more than 75 units from. With my two castles, a tree far from both would be added twice, and a tree near only one castle would still be added for the other. What I want is that an object counts as valid only when it is more than 75 from every castle. In the test, the objects still tagged "Tree" are probably the ones left standing near castles. Each of them must be within 75 of some castle, and the list must not be empty, so the check is not vacuous. The second MeshCollider should then hold 8 vertices for each valid object, out of the 100 placed. With duplicates that count would be too high, and a tree that is valid for one castle but near the other would also add to it. The case with no castles still gives an empty list, and I leave that as it is.

For siege mode, SiegeModeButton subscribes to sceneLoaded and never unsubscribes. So any later load of CustomBattleEditor runs the siege setup again. The handler has to remove itself once the editor is up. In the test, after Load has reached CustomBattleRuntime, I load CustomBattleEditor directly, step once, and assert that gamemodeDropdown.value is 0. Alongside this work, the player tests get a check that manning still works after a siege weapon in the list is destroyed. That needs CharacterMovementController to skip null entries.